After a tag is picked in the tag selection dialog from any of the task-list combos (status register, done tag, error tag and the similar handler), the screen refreshes its copy of the tag list but keeps the tag name list from before the dialog opened. Anything that later relies on tag names can see stale or mismatched data. Both lists should reflect the dialog's current state after every selection.

In each of the four tag-selection handlers, the code clears _TempTagList and rebuilds it as a new ArrayList copied from _tagselectionGUI.DefaultTagList. Then it sets the combo's SelectedItem from _tagselectionGUI.SelectedTagName, though the status register handler does this only when g_Support_IEC_Ladder is set. _TempTagNameList is never touched, even though the dialog exposes DefaultTagNamesList beside DefaultTagList. If the user adds or renames tags in the dialog, the screen's tag list moves ahead while its name list stays at its old contents. The two lists probably need to line up wherever they are read together. I still need to check which code reads _TempTagNameList to confirm the impact.

The fix is to rebuild _TempTagNameList from DefaultTagNamesList right after _TempTagList in every handler, copying it into a new ArrayList the same way, so the screen does not share the dialog's own instance. I am doing this in all four places rather than in only one. The handlers are near-duplicates, and fixing only some of them would leave the lists out of step depending on which combo the user used. A test should open the dialog from each combo, change the tag set, and check that both lists match the dialog's defaults afterward.